On a host whose culture uses a decimal comma, such as de-DE, channel range values from the device are misread. A reply like "700.5" comes out wrong in the range info and in the Paros745 answers. Device numbers must parse and format the same way under any host culture.

When the code builds each ChannelRangeInfo, it reads Lrv and Urv with double.Parse and no format provider, so it uses the current culture. The backend always writes a decimal point. Under de-DE, "700.5" therefore does not mean 700.5. The fix is to pass CultureInfo.InvariantCulture to those two parses. The int.Parse of the unit id is an integer, so I leave it as it is. Converting every parse to TryParse, the way the count is checked, would change how malformed text is handled. That is a separate decision, so double.Parse still throws on bad input.

The Paros745 command code has the same problem in both directions. It reads the range with TryParse and sends the maximum back with ToString, and the DL-formatted "0.00000000" output also uses the current culture. Each of these needs the invariant culture too. A test should set CurrentCulture to de-DE, reply with "700.5", expect "*0001700.5" from "*0100PF", and restore the culture in a finally block.